Two parameter names on the database API are misleading. `AddOrUpdateQueueAgent` calls its queue-agent argument `a_dbQueueUser`, and `RemoveOperationExclusion` has a typo, `a_justIfNoteUsed`. These names appear in the abstract contract, in the overrides and in doc comments that refer to them. They should read correctly everywhere, so that callers and readers are not confused.

The abstract base declares `AddOrUpdateQueueAgent(CCMDbQueueAgent a_dbQueueUser, ...)`, but the argument is a queue agent. Calling it "user" blurs it with the container-user methods beside it. `RemoveOperationExclusion(Guid a_ID, bool a_justIfNoteUsed = false)` carries the stray "Note" typo. This override repeats both names and forwards them to the `db`-taking helpers. The fix is a pure rename to `a_dbQueueAgent` and `a_justIfNotUsed`. Behaviour stays the same, and the `false` default on the flag is kept.

C# allows an override to use different parameter names from its base. Even so, I rename the abstract declarations and this override together. Named-argument calls bind to the static type, so mismatched names would be a trap. I also update the doc comment on `OperationExclusionID`, which names the flag. I still need to check for callers that pass `a_justIfNoteUsed:` or `a_dbQueueUser:` as named arguments, because those would stop compiling. A full build covers this better than a test. Any existing tests of these methods should pass unchanged.